When an unfinalised fine or unfinalised occupation fee record is saved without a per-taxpayer sequence (SicilBeyanSira of 0), the service hands it the current highest sequence for its region and declaration form, not the next one. The first record in a region and form therefore gets 0. Every later record repeats a number that is already taken. Each new unsequenced record should instead get the next free number for its region and form, so the first gets 1 and the second gets 2. Duplicate or zero sequences break the per-region numbering that downstream lists and references rely on.

Both save paths, the one for GenThkKesinlesmemisParaCezalari and the one for GenThkKesinlesmemisEcrimisil, have a block that runs when Id is 0 and SicilBeyanSira is 0. It queries NVL(MAX(SICILBEYANSIRA),0) from GENTHKKESPARACEZALARI or GENTHKKESECRIMISIL, filtered by SBTBOLGEID and BEYANSEKLI, and assigns that value straight to the record. The comment in the occupation-fee path even says "takes the current maximum". The problem is the missing increment. The NVL default of 0 for an empty set makes the first record 0, and after that each record copies the last one's number. The fix that matches this query is to add one to the scalar in both places and update the comment to say "plus one".

A sequence object or a different numbering scheme would change storage and behaviour far beyond this bug, so I'm not doing that. The maximum is still read outside the TransactionScope, so two concurrent saves can probably still collide. This change doesn't address that, and I won't claim otherwise. Records that arrive with a nonzero SicilBeyanSira, or updates where Id is not 0, skip the block and keep their value.

The test should pin the numbering per region and form, for both entity types. I'll create a fresh region with BolgeYaz so that no existing rows affect the maximum. Then I'll save two unsequenced fines with BeyanSekli 2 and two occupation fees with BeyanSekli 1, interleaved in one loop, and assert that KayitDetay returns SicilBeyanSira 1 and then 2 for each. Each record needs its own SicilYaz taxpayer. The fines need CezaMaddesiYaz, and the fees need a BagimsizBolumId from NumaratajWSTests.AdresYaz. Interleaving the two kinds also shows that the two tables number independently.